The members of DfuErrors and DfuRequestsV1 are named inconsistently. Some use a DFU_ERR_ prefix, some Dfu, some DFU, and one request carries a redundant RequestDfu prefix. Callers should use one short, consistent naming style, which makes the parcel-transfer code easier to read and search.

Right now this file's log message writes DfuErrors.DFU_ERR_BAD_BITSTREAM into the string. Elsewhere, the same bitstream error is compared as DfuErrors.DfuBadBitstream. Success is spelled DfuNoError in one place and DFUNone in another, and the prepare request is DfuRequestsV1.RequestDfuPrepare. The prefixes only repeat what the enclosing type name already says. So I am renaming the members to BadBitstream, NoError, None and Prepare. Every reference in the parcel-transfer code, this interpolated log string included, then has to move with them. DevPrivateAsyncDfuNotExpectedParcelState keeps its name in that code.

I am changing names only, not values. The conditions, the timeout reset on async success and the differential fallback should all behave exactly as before. If the constants are formatted by name, the log text here will probably now print the new name. I would still confirm that with the enum's definition. The compiler catches any references I miss, but I should search for string-based uses such as parsing or serialisation by name, since the compiler won't flag those. No new test is needed beyond a full build and the existing suite still passing.